The brushed DC motor code is hard to follow because of naming slips and leftover noise. Several helpers use a "BCD" prefix, while everything around them uses "BDC", so searching for the motor's functions misses some of them. The command byte and the status request code are repeated as bare hex strings in many places. Some values that are already integers still pass through a numeric conversion, and one float is cast to float again. The wanted result is consistent naming, named command codes and no redundant conversions. The bytes sent over USB must stay exactly the same.

The button dispatcher routes the PWM speed buttons, the get-speed button and the update-settings button to BCD_fastSpeedButton, BCD_UpdateSpeedGroupBox and BCD_updateNonSpeedSettings. It then calls BDC_updateGUIwindowWithMotorParams. BCD_calc_pwmResolutionInBits has the same prefix. Every other brushed DC helper is named BDC_, for example BDC_getRevperSec, BDC_IsMoving and BDC_IsInitialized. "BCD" reads like "binary coded decimal", which has nothing to do with this motor. The mix is a transposition slip, not a meaningful distinction, so I'll rename all four to the BDC_ prefix.

Renaming a private method breaks every call site at compile time until it is updated. The main dispatcher calls these methods in several cases, and the test panel's switch shares BCD_fastSpeedButton across its b_test_* buttons. Both have to move along with the declarations. A project-wide search for "BCD_" should come back empty afterwards. Because the compiler catches any missed call, the rename itself carries little risk.

The motor helpers each write "F3" into inputString[0], and the status queries write "0A" into inputString[1]. I'll replace these with BrushedDCMotor0 and BrushedDCMotor_GetStatus. That way the command byte and the status sub-command are defined in one place, and a reader can tell the three "0A" requests are the same query. I still need to confirm that these constants hold exactly "F3" and "0A". If either differs, the device receives a different command and nothing fails at compile time. I'm not naming the other sub-commands ("05", "06", "09"). The "0A" status request is the one repeated across several functions, so it's where a name helps most. The rest can be named later without blocking this cleanup.

The linear-stage packet builders pass input through Convert.ToInt32 before formatting it with ToString("X") into the little-endian byte slots at indices 17 and 18, and at 9 and 10 for the sleep count. Since data_temp can simply take input, the parameter is probably already an int, and the conversion does nothing. Dropping it leaves the hex formatting and the byte splitting unchanged, including the existing behaviour of keeping only the last four digits for counts above 65535. In the same way, the stage initialization converts the string "0" to 0 for desiredPosition, upperOscPoint, lowerOscPoint and numberOfSteps. Plain zero literals say the same thing more directly. In the speed setter, val is already a float from Convert.ToSingle, so the (float) cast can go.

None of this should change what goes on the wire. A useful check is to capture the HID output arrays for the status query, the settings update and both stage packets before and after the change and compare them byte for byte. A test should pin down that index 0 is still "F3" and index 1 is still "0A" for the status requests. It should also check that 300 still encodes as "2C","01" and 1000 as "E8","03", and that the initialization packet still carries zeros in its position, oscillation and step fields.